Several test classes each carry their own identical copy of a helper that builds a DataTable of text columns from a column list and rows. The duplication should go: one shared helper all tests derived from the database test base can use, so test setups stay consistent and easier to maintain.

Right now CobranzasTests declares a Friend Shared Tabla and CobroFacturasTests declares a Private Shared copy with the same body: it splits a comma-separated column string, adds each name as a column, then adds each ParamArray row. Both copies are identical, so any fix or tweak would need to be made twice. Both test classes probably derive from the abstract Db base class, which already hosts shared helpers like Rows, so that is the natural home. I'll move it there as Protected Shared, which lets any subclass call it unqualified, and delete the two local copies. Otherwise the Private copy in CobroFacturasTests would shadow the base one.

One thing needs a look first. CobranzasTests had it as Friend. If some other class, not derived from Db, calls CobranzasTests.Tabla, Protected will break that call, so I need to search for qualified uses. Behaviour stays the same: columns are still untyped text (String) and values are converted on Rows.Add. The existing Formas and Cobrar setups should keep passing unchanged, which is the test that matters here.